The Repertorium window has no way to estimate the fees of a notarial deed. Staff work out notary fees, copy charges, VAT, PCC, gift tax and court fees by hand. A fee calculator view is wanted, opened from the views toolbar like Klienci or Załączniki.

Today the form's constructor registers each view through DodajWidok, passing the RepertoriumView key, a caption, a toolbar icon and a factory delegate. The views are Klienci, Kursy EURO, Załączniki and the ones before them. There is no calculator entry, so even once a calculator panel and its RepertoriumView.Kalkulator value exist, nothing makes it reachable. The fix is one more DodajWidok call with the caption "Kalkulator", an existing resource icon (calcNot_ico) and a delegate returning a new KalkulatorPanel. Hand-wiring a separate button would bypass how every other view gets its toolbar button and lazy creation.

The view-to-type map in the tests needs the new pair so the registration check covers it. A test should click the calculator's button on the views toolbar (KalkulatorTSButton) and enter a subject value and inputs. It should then check the totals, the printed output and the preview.